When an order contains only free items, so its items total is zero, sending it to the Jalrevex server should still succeed. It should go with zero amount and zero discount, and the usual success notification should appear. Today the discount percentage is computed by dividing by that zero total.

In the DTO the discount percentage is the rounded sum of the applied discounts divided by the rounded sum of the non-deleted items, times 100. Those are decimals. With only free products, such as "Вода" at price 0, the divisor is 0, so the division probably throws instead of producing a value, and the order never reaches the server. I'll pull the rounded items sum into a local and return 0m when it is zero; otherwise the formula and its rounding stay as they are. Leaving the formula untouched for non-zero totals matters because existing orders must serialise exactly as before. A zero items sum can't meaningfully carry a percentage discount, so 0 is the natural value here.

The test should build an order with a single zero-priced product and close it from the payment screen. It should assert the single "notification: Заказ №… был успешно отправлен на сервер Jalrevex" message. It should also check that the received item JSON has Amount, AmountWithoutDiscount and Discount all equal to 0.